When the variable list is empty, the program call lines keep stale content from a previous generation instead of being emptied. Also, closing the generated call replaces every comma in the last line, not just the trailing one. This corrupts the generated call text. Both should produce correct output.

Right now the method returns early when lsVars.Count is 0 and leaves programCallLines untouched. So whatever an earlier run put there stays and looks current even though no variables exist. Clearing programCallLines before that early return makes the empty case consistent. I leave the null guards alone, because with a null collection there is nothing to clear.

The second bug is in closing the last call string. callStr.Replace(COMMA, ");") rewrites every occurrence of COMMA in the line. If a variable line holds a comma anywhere other than the end, for example inside a type or initializer, it gets mangled. A Replace limited to the end is not available here, so I check EndsWith(COMMA) and swap only that trailing suffix for ");". If the line does not end with COMMA, I keep it as is rather than guessing. A test should cover three cases: a last line containing an inner comma, a last line with no trailing comma, and an empty lsVars clearing previously filled programCallLines.